The localization attribute needs more modes than Fields and Action. A page should be able to opt out entirely and fetch its strings itself. It should also be able to preset some strings and have only the empty ones filled from resources. Today any mode other than Fields is handled as Action, so neither case works.

Right now LocalizeObject walks the [Localize] fields of the page or control only when the mode is Fields. Every other value takes the single-action path. Once the enum gains Explicit, SingleTag, Control, ReplaceStrings, Custom_Resources, Passthrough and None, all of them would silently be treated as Action. So I invert the test: None returns at once, because the page handles its own strings, and every mode except Action walks the fields. That is a safer default than listing each new mode by name. The distinct meanings of the other new modes still need a look elsewhere, but at least they reach the field walk.

For ReplaceStrings the decision depends on the root attribute's mode, not on the per-member attr. Just before attr.LocalizeObject runs, I read the property named by attr.Action on the target through InvokeMember. If it already holds a non-empty string, I skip it. Null or empty values get filled. The cast assumes that property is a string, which probably holds for text properties but is worth checking.

Tests should pin down three things. Under ReplaceStrings, preset text survives and blank text gets the resource. Under None, nothing is touched. Action behaves as before.